The export filters each open and close their logging group with a different set of NeVorgangStatus values. The Buchungen filter uses BuchungenAbgerufenTeil1/Teil2 and the misspelled BuchungenUebetragenTeil1/Teil2. Others use ExportFilter…, m-prefixed or generic names. Fetch and transfer phases should be logged with one shared pair of start/end statuses across all filters, so that logs read and filter consistently.

In the Buchungen export presenter, the fetch path wraps BuchungenAbrufen in a logging group. It opens with BuchungenAbgerufenTeil1 and closes with BuchungenAbgerufenTeil2. The transfer path opens with BuchungenUebetragenTeil1 and closes inside a finally block with BuchungenUebetragenTeil2. That finally block also unsubscribes StatusGeaendert and ends the status display. Those names are specific to this filter, and "Uebetragen" is misspelled. The Artikel, Bestellungen and Kunden filters each carry their own variants for the same two phases, such as Abrufen/Abgerufen, Importer/Fertig, mAbgerufeneAuftraegeImportieren and ExportFilterUebertragengestartet. Anyone reading the log has to know every synonym.

I'll map each filter onto four shared values: AbrufenGestartet and AbrufenBeendet for fetching, UebertragenGestartet and UebertragenBeendet for transferring. The alternative is keeping per-filter values and only fixing the typo, but that leaves the fragmentation in place. In this file only the status arguments change. The placement of each call stays where it is, including the close that runs even when the import throws. The old enum members are probably referenced elsewhere, such as in translations, log evaluation or stored data, so I still need to check those before removing or renaming anything in the enum. Other files in the same sweep also pick up the NeTaskPrioritaet.Hoch / pPrioritaet and NeBildZugriffsArt.Alle renames. A test should confirm that a fetch logs AbrufenGestartet then AbrufenBeendet. It should also confirm that a transfer whose import throws still closes with UebertragenBeendet.